The block converter's helper methods are hard to read because their locals have meaningless names such as i1 to i4, tmp, tmp2, aux and blockBlock. To see what each value holds, a reader has to trace it back to a regex group or loop, which slows review and invites mistakes when the conversion rules change. I want each of these locals named after what it actually holds: the captured group, the current script line, the rewritten line, or the parenthesis nesting depth. The generated output must stay exactly the same.

Several methods in this converter work the same way. They take the first line of a LinkedList, test it against a regex, and pull pieces out with Replace calls that reference a single named group. In the do-loop handling, the results of reg1 land in i1 to i4, which hold the PageNumber, Limiter, Field1 and Field2 groups. For reg2 the same names hold PageNumber, Field, MatchesVariable and MatchesValue. GetCaseBlockFromAssign collects its output in blockBlock and reads lines through tmp. CheckPrintLine_Special keeps the current line in tmp and the rewritten line in tmp2. RegexMatchEvaluator keeps the MatchIndex group in aux. The " or " splitting logic uses an int named tmp as a parenthesis counter in two backward and forward scans.

None of this is a bug in behaviour, but the names hide meaning. Take the interpolated string 'box{i1}_' + ({i3} + i). You have to scroll up to learn that it builds the page number and a field offset. The same name i2 also means different things in the reg1 and reg2 branches. The int tmp in the scanning loops looks like a temporary, but it actually counts how deep the scan is inside the parentheses and stops when the depth goes below zero. That is the whole point of those loops.

I'll take the new names straight from the regex group names where there is one: pageNumber, limiter, field1 and field2 in the first branch, and pageNumber, field, matchesVariable and matchesValue in the second. Anyone reading the template strings can then match them to the pattern without thinking. For the others I'll use names that describe the role. The current script line becomes line, the rewritten line becomes newLine, the collected block becomes caseBlock (the method builds a case structure), the captured digit becomes matchIndex, and the counter becomes depth. I'm not going to restructure anything, for example by reading the groups through Match.Groups in place of repeated Replace calls. That might be cleaner, but it changes how values are obtained. This change should stay a pure rename that can be checked by eye.

Scoping needs care. In the reg1 and reg2 branches, each set of names is declared in its own block, so using pageNumber in both is fine, just as reusing i1 was. The two depth counters each sit inside separate while loops, as the two tmp declarations did. I still need to check that nothing named line, newLine, field or depth already exists in an enclosing scope of those methods, or the compiler will reject the shadowing. The JavaScript i inside the generated strings is literal text, not a C# variable. It stays untouched, and so does every other character of the emitted templates.

Every use has to move with its declaration. That includes the interpolations inside the outLines strings, the Match and Replace calls on the current line, the AddFirst of the rewritten line, the AddLast calls and final return in GetCaseBlockFromAssign, and the string.Format in RegexMatchEvaluator. If I miss one, the build should fail rather than change behaviour silently, because the old names will no longer exist. There's one risk: another variable with an old name still in scope would keep the code compiling while it reads the wrong value, so I'll compile and search each method for leftover i1, tmp and aux.

A test should pin the output exactly. For a line matching reg1 and one matching reg2, it should assert the exact JavaScript lines emitted. For an assign-to-case input, it should assert the returned case, when and else, and end entries. For each special print-line pattern, it should assert the rewritten line at the front of the list, including a $n reference turned into myMatches[n]. For a condition containing " or " inside nested parentheses, it should assert the same pre and post split as before.